PrepareParam reports success even when writing the CFOV or UFOV .par file fails. Callers then go on to analyse with a parameter file that is missing or incomplete, and the real cause is hidden. PrepareParam should report failure whenever either parameter file cannot be written, as it already does when no input image is set.

Today PrepareParam builds the data and parameter paths from a millisecond timestamp. It writes the CFOV file with IFFNUParam_InputFile.SaveIffnu_InputFile, sets nOutputSelection to 1 and writes the UFOV file. It ignores what both save calls return and always ends with true. The only false path is a missing input image. Since SaveIffnu_InputFile already returns a bool, the fix is to check each call and return false as soon as one fails. Callers probably already deal with a false result because of the input-image case, so they need no new handling, though I should check each call site.

If the CFOV write fails, returning at once skips the UFOV write and leaves nOutputSelection on param unchanged. The ref path strings are already filled in at that point, so callers must not treat them as valid after a false return. I'll update the summary comment to name both causes of failure. A test should make each save fail in turn and assert that PrepareParam returns false. It should also assert that a CFOV failure means no UFOV file is written, and that the normal path still returns true.